The maze-round touch test only checks that the marble rolls along x and stays at z = 0. It says nothing about the marble's companions. If the shadow, the edge-smoothing object or the rolling sound stopped following the marble, the test would still pass. The test should also cover those.

Right now, after the touch command and 30 frames, the test asserts that the Marble's x is above zero and its z is exactly zero. That shows the marble moves. It does not show that the objects that should move with it actually do. I want to take the marble position once and check the others against it. MarbleShadow should sit at the marble's x plus 0.06, y 0 and z −0.06. MarbleEdgeSmootherer should match the marble exactly. The AudioSourceMarbleRolling on Marble should have a volume above zero while it rolls.

I'm folding the x and z checks into a single assertion because I now reuse that captured position. The shadow check compares exact Vector3 values with an added 0.06f. Equality probably holds because the game uses the same offsets. If it turns out flaky, I'll use a tolerance instead. Each of the three new assertions rules out a regression where the shadow, the smoother or the rolling sound loses track of the marble.